The platform-0 revive case is only covered in the panel tests, and that case is being dropped there. Out of shots on ad platform 0, pressing Revive should add 3 shots at once without showing a reward video. The play-level failure test should pin this down so the behaviour stays covered.

Today OutOfShotsFails in PlayTests misses until the resurrect panel appears. It then clicks Btn_FuHuo and checks that Txt_ResidueTime reads "3". After that it uses those shots up and checks the failure outcome. It never checks whether an ad was involved. The panel test's ReviveAddsShotsOnce is losing its "platform0" row, so the play test needs to say that on ad platform 0 the revive grants the shots with no reward video. The play flow already runs on that platform, so the check fits there better than a separate theory row.

I'll bring in ByteDance.Union so I can read AdNative.Calls. Right after the Revive click, I'll assert that no call starts with "RewardVideoAd.Show", and the existing "3" check follows. That pins both halves: no ad, and 3 shots. The comment should list Job 10 next to Job 9. I should still confirm that AdNative.Calls is cleared per test, so ads shown earlier in the level can't trip the assertion.